Deleting a department needs to take its sub-departments with it. Today nothing confirms that deleting department 71 also deletes its child 73, so orphaned rows could remain in System_Department unnoticed. I want this behaviour, and its success code, pinned by the existing department test.

The test already works with department 71. A history insert with a bad change type returns -2. `Remove("71", "2026-12-31")` returns 100. After that, `GetTree` for parent 72 comes back empty. What is never exercised is the hard `delete` on `SystemDepartment`. That call takes `id71` rather than the string "71", so I reuse that variable. I expect `delete` to cascade to the child department 73 and return 100, the same success code `Remove` uses. The return code alone doesn't prove the cascade, so I also query System_Department directly for IDs '71' and '73' and assert that no rows remain.

I put this right after the tree check and before the `User(7001)` and `Status("1", "0")` steps. Those steps work on department "1", so removing 71 and 73 probably leaves them alone. I still need to confirm that nothing later in the test relies on 71 or 73 existing.